Tests that submit an ASP.NET Web Forms page each repeat the same steps inline: fetch the page, scrape its hidden state fields, add the button and input values, and post it back. This duplication across test projects is fragile. Each test should instead express a postback in one readable call.

Today RaisingTheErrorEndsOnErrorPage500 GETs DemoPage.aspx. It pulls every hidden field whose name starts with a double underscore, using a regex that requires matching name and id followed by a value. It appends cmd_RaiseError and posts the form back. The Security tests' RegisterKeepsTheTypedUserId does the same against WebForm2.aspx with three extra fields. Any fix to the scraping would have to be made in both places. I'm moving it into a static WebForms.PostBack in Web_Config.Tests. It takes the client, the page path and params tuples of name and value. The Security test references it by full name rather than copying it again. That assumes the Security test project can see Web_Config.Tests, which still needs checking.

Extra fields are concatenated after the hidden ones, so field order matches today's Append chain. The regex is unchanged, so it keeps the same limit. It only finds inputs whose attributes appear in name, id, value order, which is how Web Forms renders them. Once Security no longer uses Regex there, its using directive can go. The existing assertions stay as they are. These are the final path /ErrorPage500.aspx with "Server error", and the echoed txtUserID value. They are enough to confirm that the helper posts the same form as before.